When converting PDF pages to images on Android, a page opened with the PdfRenderer stays open if anything between opening it and the normal close goes wrong, such as an exception during bitmap creation or rendering. The renderer then can't open later pages. Every opened page should always be closed, so one failure doesn't break subsequent conversions.

Inside the lock on m_pdfRendererLock, the conversion calls m_pdfRenderer.OpenPage(i) and then closes and disposes the page explicitly in two places. One is the early-return path that clears imageStreamArray and returns null. The other is the normal path, right after rendering and before the bitmap is compressed into a new MemoryStream. Any exception thrown in between, say from size calculation, bitmap allocation or Render, skips both closes. Android's PdfRenderer probably allows only one open page at a time, so the leaked page would make later OpenPage calls fail too.

I'm wrapping everything after OpenPage in try/finally. A pageClosed flag is set wherever the code already closes the page, and the finally closes and disposes only when that flag is still false. I keep the early close on the success path so the page is released before compression, as the existing comment about freeing it for the next page intends. Closing only in finally would delay that, and closing in both places would double-close. Tests should check that an exception during rendering leaves the renderer able to open the next page, and that the null-return and normal paths never close a page twice.